The version-check form (Form4查看版本_websocket) no longer builds. Many of its control and column fields, and the `components` container, are declared a second time in another part of the same partial class. Meanwhile several members that the form's handlers call do not exist at all: the log writers, the JSON HTTP push, the result check, the one-time confirmation before controller-setting commands, little-endian byte decoding, and the selection and second-server state. I want the form to compile again and those features to work: logs written to files next to the executable, posts to the configured web host and port, and settings commands confirmed once per session.

Right now the form's own file declares a long run of fields: the host IP and port boxes, labels, the monitoring buttons, the checkboxes, timer1, imageList1, lstDoors, dgvSwipe with Column1 through Column8, txtControllerSN, label9 and components. It also declares btn采用外网测试服务器 near the top. These names probably also live in the form's designer partial, so the compiler sees each one twice. I'll drop the duplicates from this file and keep only the fields it alone owns, such as txtDebugInfo, btnCheckVersion, txtPortWeb, dgvFoundControllers and the menu items. Before deleting each one I need to confirm the other partial really declares it. Otherwise removing it only swaps one error for another.

The second cause is the opposite problem. Code elsewhere in the form calls members that nothing defines. These are wglog, wglogWrite, wglogSwipe, PushToWebWithjson, successIsTrue, checkActiveExtern, byteToLong and stopWatching5sec. It also uses the fields secondServerIP, gSelectcon, gSelectconOK, gSelectconFailed, gcloudport and doorControlStateDesc. I'll add them as small helpers at the end of the class. I won't rework the callers, because keeping the call sites untouched keeps this change limited to getting the form back to a working state.

For the behaviour I follow what the rest of the project already expects. In the sibling form, the handler for 权限清空 builds a JSON-RPC object and posts it with PushToWebWithjson(json, 3000). It treats an empty reply as "通信失败!" and decides success with successIsTrue. So the POST goes to http://host:port, built from txtHostIP and txtPortWeb, with a JSON content type, KeepAlive off and the caller's timeout. It returns "" on any exception. successIsTrue reads result.success and returns false on malformed JSON or a missing key, so a bad reply never throws into a click handler. checkActiveExtern leaves bActiveExtern false until the user answers Yes once, and from then on skips the prompt for the rest of the session. stopWatching5sec only clears bWatching5sec, which I expect is declared in another part of the class. gcloudport defaults to 61005, matching the btnSearch61005 button.

byteToLong reads len bytes starting at start, least significant byte first, to match the controllers' little-endian packets. len must stay at or below 8 or the result overflows a long. doorControlStateDesc has four entries, 异常, 常开, 常闭 and 在线, indexed by the door-control byte. Any caller that indexes it with a raw packet byte needs to check the range, or a byte above 3 will throw.

The three log functions share one writer that appends a timestamped line to wglog.log, wglog2025.log or wglogSwipe.log under Application.StartupPath. The watcher and the UI thread may log at the same moment, so the writer takes a single static lock before each write. I prefer File.AppendAllText inside the lock over keeping stream writers open, because it leaves no handles to dispose when the form closes. It does not catch IO errors, though, so a locked or read-only log file will throw into whatever called it.

Tests should check four things. byteToLong of {0x01,0x02,0x03,0x04} with length 4 must give 0x04030201. successIsTrue must return false for an empty string, for invalid JSON and for a reply without result.success, and true for {"result":{"success":true}}. PushToWebWithjson must return "" when nothing listens on the configured port. Finally, the form must compile, with no duplicate-member or missing-member errors left.